The metric height unit is referenced under more than one spelling across the roughness code. In places it is written with a character that looks like "µ" but is a different Unicode character, and elsewhere it uses spelled-out names such as MICROMETERS. Unit labels built from the unit value should read as the standard "µm" symbol, with one consistent micro-sign spelling, so charts and parameter strings agree. The chart code needs to keep working for metric and imperial measurements, with the same tick steps and profile units as today.

The chart code picks the vertical unit from the measurement system in several places. The bearing and density charts convert the grid step into nanometres with Length.ToNm, and so does the tick-decimal routine that sets pixell_per_μm. The two profile setup blocks assign data.zUnit. Each time the metric branch names Length.UNIT.μm, and that name is spelled with the Greek small letter mu (U+03BC). The imperial branch names Length.UNIT.μin, and the X unit uses mm or inch. The two characters look identical on screen, but C# treats them as different identifiers. So once the unit enum spells its micrometre member with the micro sign (U+00B5), these references no longer resolve. That is probably how the enum is declared now, but I still need to check the declaration.

The fix is to spell every metric reference in this file with the micro sign, matching the enum, and leave the logic alone. The code suggests two other routes. One is an alias member under the Greek spelling. I reject it because two members with the same value make ToString ambiguous, and label code elsewhere concatenates the enum value straight into text. The other is to go back to word-style names like MICROMETERS. That would print "MICROMETERS" in those labels instead of the symbol. A single micro-sign member gives one canonical name, and its text is the symbol users expect. The Greek mu in the local name pixell_per_μm is only a variable name. It can stay, because renaming it brings no benefit.

Edge cases: μin keeps its current character here. I need to confirm that it matches the enum as declared, or the imperial branches break in the same way. The compiler does not fold U+00B5 into U+03BC. A search-and-replace therefore has to target the exact code point, and I should search the whole project for any remaining Greek-mu reference to the metric member. The file that builds parameter strings moves from MICROMETERS/INCHES to µm/inch in the same change. Other callers may need the same update.

For tests, I would pin three things. Length.UNIT.µm.ToString() should return the micro-sign string, and Length.ToNm should convert one µm to 1000 nm. For a metric measurement, the profile chart setup should set zUnit to µm. For an imperial one, it should set zUnit to μin. A chart with a known zstep should also get the same grid rounding it gets today, which catches any silent change in the unit that is chosen.